In the admin product-picture list, paging is unreliable. If another admin runs a search at the same time, my list can suddenly page through their results. After I pick a page from the page drop-down, "下一页" goes to the wrong page, and on the last page it still shows as clickable. Each admin's list and paging should stay their own, and jumping from the drop-down should keep later navigation consistent.

Right now the page keeps sqlcount and sqlSelect in private static fields. They live once per application, not once per visitor, so whichever admin searched last decides what everyone else's paging queries return. The same holds for imagefileMax, imagefileMin and logid. I am moving the two SQL strings into ViewState-backed properties so they travel with each user's page. The other three become plain instance fields. That probably works because they are set and used within a single delete request, but I still need to confirm nothing reads them on a later postback. I am not using Session, because ViewState matches how the paging state is already kept.

The drop-down handler only sets CurrentPage from DropDownList1.SelectedIndex and rebinds. It never reads PageCount back or records the new PageIndex, so the next/prev logic and the enabling of 下一页 probably work from stale values. I will restore PageCount from ViewState and store PageIndex. The (int) cast assumes binding already saved PageCount, which should hold on any postback. Separately, the delete path opens a DataReader on sylatec_upfile just to call Read() and never closes it. I will keep the Read() result and close the reader before branching.

The same static-state fixes apply to the sibling list pages. Tests should cover a second admin searching between page clicks. They should also check that picking page 2 and then clicking 下一页 lands on page 3, and that picking the last page turns 下一页 off.